In the settings form, the server search lookup's dropdown opens without its grid columns built. The code that builds the columns from the bound data is never run, so the popup shows an empty or incomplete grid. The columns should appear every time the dropdown opens.

PopulateLookupColumnsOnOpening already has the right body. Inside a Try, it casts ServerSearchLookUp.Properties to RepositoryItemGridLookUpEditBase and calls PopulateViewColumns, and its comment says this should happen each time the popup opens. Nothing hooks it to an event, though, so it never runs and the lookup view is left without generated columns. The fix is a Handles clause tying the method to ServerSearchLookUp.QueryPopUp. Its signature (Object, CancelEventArgs) already fits that event, and the handler stays next to the logic it drives. I could wire it with AddHandler in the constructor or in designer code instead, but I need to check that neither already does. If one does, adding Handles would make it fire twice. Handles also needs ServerSearchLookUp declared WithEvents, which a designer-generated field probably is.

A test should open the lookup popup and check that the grid view has columns matching the bound data source's fields. It should also open the popup again after rebinding, so we know the columns are rebuilt rather than added on top of the old ones.